The Esptouch event gives handlers no way to tell which device answered, because its event args keep the result private. Subscribers should be able to read the answering device's result, so they can report or log each device's BSSID as it responds.

Right now EsptouchEventArgs stores the result in a private p0 field and exposes nothing. A handler can only count events, and that is exactly what the test does: it increments a counter and checks that it reaches 2. The sample program likewise prints just "device answered". The fix is a read-only P0 property returning p0. That matches the P0 naming the binding already uses, and it is simpler than adding a separate Bssid property on the args, since the whole result is available.

In the test I'll collect e.P0.Bssid into a list and compare it, sorted, against the two fake device BSSIDs, because the answer order probably isn't guaranteed. After unsubscribing and running again, the list count should still be 2, which confirms the handler really detached. The sample should print the BSSID as well.